The operation names used for permission checks when records are saved (CreateRecords, ModifyRecords, DeleteRecords, ManageAdministrativeData) are wordy and don't match the shorter verbs used elsewhere for the same permissions. That makes role definitions and checks harder to read and keep consistent. Rename them to short, consistent names across the codebase without changing which permission any save requires.

When a batch of tracked entries is saved, the context builds a gate from the license and user access state and demands operations from the AppOperation set. Any added entry demands CreateRecords, otherwise ModifyRecords. Any deleted entry also demands DeleteRecords. Writes to Instructor, Vehicle, PermitType, the vehicle log and record types, or a User row that is not the user's own password change demand ManageAdministrativeData. The only issue is the names. I want Create, Edit, Delete and ManageAdministration. The conditions and the order of demands stay exactly as they are, and I will reword the nearby comments so they use the new names.

This is a rename, so it has to land everywhere at once: the AppOperation enum itself, role-to-operation mappings, any UI or service code that calls the gate, and tests. I still need to check whether these enum values are persisted or serialized anywhere, such as strings in settings, the database or license data. If they are, renaming the members could break reading existing data, and that would need a mapping or migration. Tests should confirm that each kind of batch (add, edit only, delete, administrative entity, own-password User write) still demands the same operation under its new name.